The threshold mode choice currently called "Global" is being renamed "Direct", alongside similar renames of other threshold and UI option values. This file still refers to the old name. It needs to use the new one so the project builds and thresholding keeps working as before.

This file checks the threshold mode in two places, and both compare against ThresholdMode.Global. The first chooses the operation. It uses a caching GalleryThresholdOp when there is more than one ROI, or when the source is row-based and the mode is not the plain one. Otherwise it uses a SimpleOp. The second check is in the per-row threshold routine, which sends any non-plain mode to ThresholdAdv and reads the raw pixel buffer only for the plain mode. The enum member is probably being renamed to Direct, which is also what the view model now offers next to Adaptive. So these comparisons have to follow. I am only swapping the identifier. The conditions and branches stay exactly as they are.

I could keep Global as an alias of Direct in the enum instead. I'd rather not. Two names for one value would make the mode lists and any display text ambiguous. Anything that saves the mode by name, such as settings or exported parameters, still needs a look, since "Global" might be stored there. The nearby comment about "non-global methods" still describes the idea, so I can leave it.

A test should confirm three things. A row-based source with a single ROI in Direct mode still gets a SimpleOp. Adaptive mode still gets the caching op. Direct thresholding still takes the buffer path rather than ThresholdAdv.